Form code compares nAddEditMode against bare numbers (0, 1, 2) to decide between browsing, adding and editing. The intent is only clear from comments such as "Mode 1 is add and mode 2 is edit". The comparisons should name the modes so readers and maintainers stop depending on magic numbers.

In this form, the save path checks whether nAddEditMode is 1 or 2 before reading cboAccType. A later block stamps CrtBy and CrtDate when the mode is 1 and MdfBy and MdfDate when it is 2. The same literals are spread across the agent, fees and transaction forms, and some of those already mix literals with (int)AddEditMode.Add and (int)AddEditMode.Edit. So an AddEditMode enum probably exists with View, Add and Edit, and I can reuse it. Each literal becomes its cast enum member, so the logic must not change. I keep nAddEditMode as an int and cast at each comparison. Changing the field's type would reach into the shared base form and every subclass.

Every form that uses these literals changes the same way, including the spots that set nAddEditMode back to 0. I should check that View, Add and Edit really map to 0, 1 and 2 before swapping them. The comments that explain the numbers can stay. A test should confirm that add still stamps only the creator fields and edit only the modifier fields.